The hatching ellipse arc code is hard to read and maintain because two of its core types have unclear names. One is the two-dimensional point or vector used for the centre, the computed points and the intersection lists. The other is the status returned from intersection calculations. Anyone working on hatching has to look these up to understand signatures like the intersection method or the point-at-angle helper. I want these types named plainly and consistently across the hatching shapes and their callers, with behaviour left exactly as it is.

The elliptical arc shape keeps its centre in a property typed `_s10_` and builds every point with `new _s10_(x, y)`. It adds points with the `+` operator in `GetPointAtAngle`. It collects intersections into a `List<_s10_>`. Its intersection method returns `_f2c02_`, whose members are `InvalidArguments`, `OK`, `UnlimitedIntersections` and `ExceptionOccurred`. The logic is readable, but neither type name says what it is. From its use, `_s10_` is a 2D vector with `X`, `Y`, a two-argument constructor and vector addition. `_f2c02_` is plainly a result status for intersections.

So the need is naming, not behaviour. I'll write the point type as `System.Windows.Vector` and call the status enum `IntersectionResult`. Its member names already read well and stay as they are. I'll spell out the namespace on `Vector` rather than relying on a `using` directive or an alias. An alias would be shorter, but it would keep a second name for the same type in each file. Full qualification also probably avoids clashes with any other type called `Vector` that these files can see. It also makes every signature clear on its own.

The rename only works if it is consistent, because these types cross file boundaries. The arc overrides `GetCenter` and `CalculateIntersectionPoints` from `FTHatchingShape`, so the base class signatures have to move together with it. The same goes for every other override: the polyline, and the line segment that the arc builds for its pie edges. `FTHatchingLine` and `FTHatchingShape.EraseDuplicates` take or return these types too and need a look. The enum declaration itself changes name. Every caller that compares against its members has to follow, including the pie-edge check. That check adds the two radius segments only when neither reports `UnlimitedIntersections`.

The same clean-up reaches beyond hatching. Symbol specifications and their requirement entries also carry unclear names, `_c228_` and `_c225_`. They become `SymbolSpec` and `Requirement` in the reader that parses lamp entries and in the routine that walks component requirements. There, `CompatConnectionMapping` is referenced through the spec type. I'll treat those as part of the same pass so the project builds as a whole.

Edge cases are about not changing anything by accident. The default constructor must still give a zero point, as the polyline relies on it for an out-of-range index and for an empty `GetCenter`. The `+` operator in `GetPointAtAngle` has to keep doing the same vector addition. The open versus wrapped angle checks, the `dis <= 0` and `ySquared <= 0` early returns with `OK`, and the 0.001 tolerance for `EraseDuplicates` all stay as written. The catch-all that returns `ExceptionOccurred` only changes its spelling. Anything serialising shapes to XML should be unaffected, since no type name appears in that output.

For tests, the first check is that the whole solution compiles with no leftover references to the old names. After that I want behavioural tests that would catch a wrong type mapping. `GetPointAtAngle` with rx = 2, ry = 1 and angle 0 should return (2, 0) plus the centre, as its comment states. A hatch line crossing a closed pie arc should return the same intersection list as before. A line lying along one radius should leave the pie edges out. Null arguments should still return `InvalidArguments`.